Automatic synchronisation when the app starts or goes to sleep relies only on the stored "user logged" flag. That flag can be set while no login is actually usable, so a sync may fire at the wrong moment. Start and sleep syncs should run only for a genuinely active login.

On start, the app runs `RunSynchronizationWithApiExecuted` when three things hold: `usrLogged` is true, `autoSyncInProgress` is false, and `autoSyncEnabled` is set. `OnSleep` does the same but checks `autoSyncSleep` instead of `autoSyncEnabled`. The trouble is that `usrLogged` alone probably does not mean the session is ready. After logging in on a fresh data folder, the user still goes through the intro and the database selection page. The flag may already be true then, so a start or sleep sync could hit a database that is not chosen yet.

I'll use the params object's `IsActiveLogin()` check in both places rather than adding extra parameter tests to each condition. That keeps the two paths in step. I'll keep the in-progress guard and the separate enabled/sleep flags unchanged, as the comment explains.

I still need to confirm that `IsActiveLogin` covers everything `usrLogged` did. A test should start and sleep the app with a working login and see exactly one sync run recorded for that database. It should also sleep the app partway through login to an existing database and see no extra run.